When a webhook spec carries an auth or signing header that the request cannot accept, the failure is not handled by DeliverAsync. Before the request is sent, DeliverAsync throws out to the caller. The typical cause is a header name that is not valid. Every other delivery failure comes back as an unsuccessful result with status 0. A badly configured spec should behave the same way: the caller gets a failed delivery result carrying the error message, and the whole job does not fault on an unexpected exception.

Today DeliverAsync builds the HttpRequestMessage and then calls AddAuth and, when spec.Signing is set, adds the HMAC header with TryAddWithoutValidation. Both steps sit before the try block. The try and its filtered catch only cover SendAsync, reading the response, and CheckResponse. The catch turns HttpRequestException, and TaskCanceledException when ct is not cancelled, into a WebhookDeliveryResult with status 0. Header code that throws while building the request therefore escapes. TryAddWithoutValidation still throws on a header name that is malformed, and AddAuth probably sets headers from the spec as well, so a config mistake becomes an unhandled exception. It should be a failed delivery.

My fix moves the AddAuth call and the signing block inside the try, and widens the filter to also catch ArgumentException. That exception type probably covers what the header APIs throw for bad names or values, but FormatException does not derive from it. I want to keep the filter narrow rather than catch every Exception. A bug elsewhere should still surface, and cancellation from the caller's ct must still propagate. I also considered validating header names up front. That would duplicate the rules HttpHeaders already enforces, and it would still miss value errors raised inside AddAuth. Since the stopwatch is already running, the elapsed time reported for these failures will be tiny but correct.

The doc comment needs updating so it says that an unusable header spec also comes back as status 0. A test should give DeliverAsync a signing HeaderName containing an invalid character, such as a space or colon. It should assert Success is false, status is 0, and the error message is non-empty, and that nothing is sent. A second case should do the same for a bad auth header, if AddAuth can produce one.